The interop wrappers that call native methods through il2cpp_runtime_invoke each name the on-stack argument array differently: intPtr, intPtr2, stackalloc_pointer, array. That makes the shared calling pattern hard to recognise and review across files. The buffer that holds the call's arguments should have one consistent, descriptive name everywhere, with behaviour unchanged.

In the Hash64 wrapper, a one-slot IntPtr array is stackalloc'd, and its single slot gets the unboxed data pointer of the span argument. The array is cast to void** and passed to il2cpp_runtime_invoke with IntPtr.Zero as the instance. The name intPtr2 says nothing about its role, and it sits right next to intPtr3, which holds the return value, so the two are easy to confuse. Other wrappers use intPtr, stackalloc_pointer or array for the same buffer. I am calling it args everywhere, because it is exactly the argument list the runtime invoke receives. I am leaving result names such as intPtr3 and exception alone so the change stays a pure rename of the buffer.

This is an identifier rename inside method bodies, so nothing about ordering, unboxing or exception raising moves. The only risk is a name collision with an existing local called args, or a missed use at the cast site, and either would fail to compile. Existing tests that exercise these calls should pass unchanged. No new test is needed beyond the build succeeding.